Clicking a route line to insert a node only works for routes with ids 0 through 9, because the id is read from just the last character of the object's name. Routes numbered 10 or higher resolve to the wrong route or fail. The click should resolve the full route number so any route can be edited.

Right now the left-click handler takes `gameObject.name.Substring(Length - 1)` and parses that single character as the route id. An object named "..._Route_12" yields 2, so the click goes to the wrong route through `getFrcFromRouteId`. A name that doesn't end in a digit throws from int.Parse. The existing comment admits the 0–9 limit.

The names end in a number after an underscore, so I'll take everything after the last '_' with `LastIndexOf('_') + 1`. This handles multi-digit ids without hardcoding the prefix length. I'm not using a regex for trailing digits, because the naming convention already gives a clear separator. If a name has no underscore, LastIndexOf returns -1 and the whole name is parsed, which still throws unless the name is purely numeric. That matches today's failure mode, and I'll note it in the comment. Whatever creates these objects probably names them "..._Route_N", and I still need to check that the number follows the last underscore. A test should click routes 9, 10 and 12 and confirm the node lands on the matching route.